Exporting a vault file list through the REST gateway library fails once the same client object has already sent any other request, such as an authentication check. This is the usual sequence in a session, so the export breaks in practice. The export must work on a client that has been used before, and it still needs its long timeout.

The consumer shares one HttpClient across all calls. ExportFileList raises that client's Timeout to 15 minutes just before the request, but HttpClient allows Timeout to change only before its first request, so on a client that has already been used the assignment throws InvalidOperationException. I do not want to set a 15-minute timeout on the shared client from the start, because every ordinary call would then wait that long. I also do not want to build a new HttpClient on each export. So the consumer gets a second client for the export only. Its 15-minute timeout is set when it is created, and it gets the same JSON Accept header in the constructor. The export puts its token on that client.

The fixture only knows the REST port inside its constructor today. I need to keep the full REST URL in a public field, and the readiness polling loop can reuse it. Then a test can build the library client against the same server, call GetUserAuthenticationStatus first, and check that ExportFileList still returns the expected file name.